In the client installer's download routine, a local `resumeOffset` only copies `continuationOffset` and is never changed. Having two names for the same resume position is confusing when reading the byte-counting and speed logic. Use one name throughout, with download behaviour unchanged.

Right now the download path computes `continuationOffset` and then immediately copies it into `resumeOffset`. That copy seeds both `transferredBytes` and `baseBytes`. `baseBytes` exists so the speed figure counts only bytes fetched in this session, not resumed bytes already on disk. Nothing between the copy and those two uses touches `continuationOffset`; in between are the file-mode choice, the identity-file handling, and the buffer and stopwatch setup. So the alias adds nothing but a second name a reader has to track. I'll drop `resumeOffset` and use `continuationOffset` directly in both places.

This is a pure rename with no behaviour change. The `fileMode` choice still depends on `resumed`, and the initial progress report still starts from the same `transferredBytes`. I'll check that `resumeOffset` has no other uses further down the method before removing it. A test should confirm that a resumed download reports initial progress equal to the existing offset, and that the speed is based only on newly fetched bytes.